Rotating a PDF writes its output to the wrong place when any folder in the path contains a dot. The output name is cut at the first dot anywhere in the full path, so the "R.pdf" copy can land beside the folder and overwrite a user's file there. An older, longer output can also leave stale bytes at the end of the new one. Merging should not fail or leave a broken file when none of the inputs can be merged. A file that fails to read should be released so it can be deleted.

The rotate routine builds `outpath` from `fileName.Split('.')[0]`, which takes everything before the first dot in the whole path, not just before the extension. In a work folder whose name has a dot, the result is a file next to that folder, named after the folder's path up to that dot plus "R.pdf". Any file already there is lost. `Path.ChangeExtension(fileName, null)` removes only the extension and keeps the directory. The `FileStream` is also opened with `FileMode.OpenOrCreate`, which does not truncate. If an older and longer file is already at that path, its tail stays after the new PDF ends. `FileMode.Create` truncates it.

In `MergePdfFiles`, the output stream and `Document` are created before we know whether any page will be added. A document with no page cannot be closed, so an empty merge fails and probably leaves an empty or partial output file. I want to return early when no input would be used, so no file is made. For that check I test each name for a ')' and for existence with `Array.Exists`. I still need to confirm this matches the skip conditions inside the loop, or the early return and the loop could disagree. Inside the loop, `reader.Close()` is only reached on success. When a file fails partway, its `PdfReader` stays open and the file stays locked. Declaring the reader before the `try` and closing it in a `finally` with `reader?.Close()` fixes that, and the error message and continue-with-the-rest behaviour stay the same.

The tests should pin down three things. A file placed beside a work folder with a dot in its name, named as that folder's path up to the first dot plus "R.pdf", must survive a run unchanged. The run folder must still hold only the expected Depth PDFs. A merge with no usable input must produce no output file and no exception.